Several places in the Oracle object and reference code wrap values in explicit casts that do nothing, such as an (int) cast on a type's DataSize before passing it to Marshal.AllocHGlobal. These casts clutter the code. Remove them so the code reads plainly while behaving exactly the same.

In this file, the object and reference branches both allocate an unmanaged buffer with Marshal.AllocHGlobal((int)((fAttr.ObjectType as OraObjectType).DataSize)). The cast only makes sense if DataSize is not already an int. It is probably declared as int, so the cast is a leftover with no effect. I want to drop the cast and the extra parentheses and keep the as OraObjectType conversion, because that one matters. Before I do, I need to confirm that DataSize really is int. If it were long or uint, removing the cast would either fail to compile or pick the IntPtr overload of AllocHGlobal, and that would change behaviour.

The same cleanup belongs in the matching TOraType branches elsewhere. It also covers the other no-op casts: a (TDateTime) wrapper around Result ± Time, and a (long) wrapper around BitConverter.ToInt64. Nothing should change at runtime. The existing tests for object and ref attribute access should still pass, and a clean build confirms the overload resolution.